Two device read loops name the permission byte passed to ReadFrom `nExt` and initialise it with `new Byte()`. Elsewhere the same argument is called `Berechtigung` and set to 0. The odd name hides what the byte is for and makes the calls hard to compare with other ReadFrom and SendTo calls. The goal is clearer naming that matches the rest of the code, with no change in behaviour.

Both loops call ReadFrom with identifier 77 and format _ByteArray. Each passes a local byte by reference, declared as `nExt` and initialised with `new Byte()`. One loop decodes chunks as UTF-16 text, and the other fills a table of 50 rows by 3 columns. `new Byte()` already gives 0, so writing the value as a literal 0 changes nothing at run time. Code elsewhere, such as the starttext method that calls SendTo, declares `byte Berechtigung = 0` for this same reference argument. I am renaming to match that, so the two reads look like their siblings and the meaning is plain. Other files are getting similar renames at the same time, replacing unclear local names with descriptive German ones.

The name is local to each method, so only the declaration and the one ReadFrom call in each method change. Before renaming, I need to check that no other local or field named `Berechtigung` exists in either method. The loop conditions, the 0xFF 0xFF end marker check and the timeout handling stay as they are. No new test is needed, because behaviour does not change. The existing reads should still return the same text and table contents.